The vine's final mass default of 1 is hard-coded in two places in Grow: the field initializer and the reset that restores it after growth. If someone changes one and not the other, the value drifts. There should be one named default that both places use.

Today Grow sets finalMass to the literal 1 where the field is declared, and sets it to 1f again at the end of the routine that restores initScaleX and the default scale. Both are the same "weight of the vine" default, written twice as bare numbers. Other scripts in the project are getting the same cleanup. JackBehavior now compares against FALL instead of 4, and PodBehavior uses GameLogic.POD_CLICK, MAX_FLOWER and FlowerBehavior.ONPLANK instead of 1, 3 and 1f. So the aim here is one named constant, DefaultFinalMass, used in both places.

It has to be static, probably a const float equal to 1, so it can still serve as the field initializer. Its value must stay 1 so behaviour does not change. I'll check whether anything outside Grow assigns finalMass and should use the constant too. Because finalMass is public, a value set in the inspector still overrides the initializer, so serialized scenes are unaffected. A test should confirm finalMass is 1 on a fresh instance and again after the reset runs.